The test host only starts the plugins and never starts a game, so there is no level, lobby, chat or menu to exercise Gruffy against. Tests should be able to begin in a freshly generated level of a chosen kind, with Gruffy on, and press a key.

Right now the host's startup calls Directory.SetCurrentDirectory, hooks ManualLogSource.LineWritten into the log, runs Chainloader.Start for MenuLib and our Plugin, and steps one Engine.Frame. Nothing brings up the game itself. So hotkey, chat and menu behaviour can't be driven from a test. I start the game once, with HostGame.Start, right after the chainloader. I keep a frame after it so everything settles before any test touches it.

Each test then needs a known starting point. I give it a helper that calls Load, turns Gruffy back on through GruffyManager.SetEnabled if an earlier test left it off, closes the chat if a ChatManager exists, loads the requested kind (defaulting to Level.KindLevel), and steps a frame. That is a fresh level rather than whatever state the previous test left behind. A small Press helper then presses one Keyboard key and advances one frame, so the plugin's Update sees it. Tests should pin down that F8 flips Gruffy and saves it to the config. They should also pin down that the key is ignored while the chat is open and that Key.None disables the hotkey.